On start-up the interstitial is requested as soon as the XML download begins. That is before the settings are read, so it goes out with a stale or placeholder ad unit instead of the one the XML or saved settings name. The request should wait until the settings are in, so ads come from the configured unit.

Today OBMENOAdsManager's Start starts the LoadXMLData coroutine and then calls RequestAds straight away. RequestAds passes AdIDs.Admob_ID to AdMobAndroid.requestInterstital. The coroutine has not yet set Admob_ID from the chosen XML entry, so the request carries whatever value was there before. The fix is to move the call to the moment the settings are known. In LoadXMLData that is right after the per-entry settings are applied and PlayerPrefs.Save, before the wait for NextLevelLoadTime. Since RequestAds is a private method on the derived manager, I use SendMessage("RequestAds") from the base class rather than adding a virtual method. Start then drops its own call, and the comment on RequestAds needs updating to say who calls it now.

Tests should pin down that exactly one request goes out, carrying the entry's AdmobID, whether the XML comes from the main URL or the backup. They should also cover a restart with no reachable XML, where a second request happens. What unit that one uses, saved or Resources, probably needs a look. The scene change should still follow after NextLevelLoadTime.